In the Jojo action form, the collision panel is not hooked into the form's verification flow. Its pending edits are never applied when changes are committed, and the pending state is never cleared. The form also has problems with empty action slots and with raw node type x05. Collision edits should be saved along with the rest of the form's changes, an empty action slot should not break anything, and x05 nodes should be handled like the other node types in the same group.

Right now UpdateAllChanges is an empty method. It runs from verifyHandler.MakeChangesEvent, so applying changes in this form writes nothing from pCollision into its node, and pCollision's own VerifyHandler stays pending. I make verifyHandler take pCollision.Verification as a child, so the parent probably sees the tab's pending state and its cancel. Then UpdateAllChanges calls pCollision.UpdateNode and sets pCollision.Verification.Pending to false. I could instead call UpdateNode from a handler on the tab's own events, but that would commit each edit as it happens rather than when the user confirms. Making it a child keeps one confirm/cancel point for the whole form. The other tabs, such as motion and attack details, also expose a Verification and an UpdateNode. I still need to check whether they should be wired the same way here.

UpdateParentChild casts data.Action to UnitActionJJ unconditionally, so an empty slot fails there. I return early when data.Action is null. I also add RawNodeType.x05 to the case group with x01, x04, x0E and the others. A test should check three things: applying after a collision edit writes the value and clears the pending flag, selecting an empty action does not throw, and x05 nodes take that branch.